When a player's in-game slot number is reassigned, only the AI-friend and size modifier rows follow the new number. The trailer length, kill points and death points rows keep the number the player started with, so those modifiers can apply to the wrong slot. Also, when the user or device behind a slot changes, the cached trophy tracking stats are kept, so progress can be credited to the previous person. Both should follow the slot's current player.

Today SetPlayerIDInGame sets playerNumber and then updates only aiFriendRow.player and sizeRow.player. In setup, the rows (aiFriendRow, sizeRow, trailerLength and, probably nearby, killPointsRow and deathPointsRow) are all built with the inspector's playerNumber. The trailer and points rows are therefore never moved to the final ID. That is an omission rather than a deliberate choice, and the comment saying only the aiFriend and size rows are updated reflects it. The fix is to assign playerNumber to trailerLength, killPointsRow and deathPointsRow next to the existing two and to reword the comment. I could rebuild the rows in SetPlayerIDInGame instead, but that would drop whatever state or subscriptions they hold. Setting .player matches the existing pattern.

The user and device event handlers already reset _user and call UpdateColors because the slot may now belong to someone else. _trophyTrackingStats is per-user state in the same way, so I reset it to null in both handlers. I assume it is lazily rebuilt on next access the way _user probably is; I need to check that before relying on it. Tests should check that after a player ID change all five rows report the new number, and that after a user or device event the trophy stats are fetched fresh for the new user rather than returned from the old cache.